When a game ends, the end-of-game outro plays, and then the game stalls. The final score never comes up, and there is no way forward to the post-game stats, so players cannot leave a finished game. After the outro, the final scoreboard should appear for everyone in the match. Dismissing it should end the game and open the post-game stats screen on the primary player's device. This closes the match flow so that a game, including one driven by the scripted input harness, reaches its stats instead of hanging on the field.

This view already subscribes to a long list of BallGameModel events in its setup and removes each one in its teardown. For the end of the game it reacts only to OnGameOver. That handler shows the forfeit explanation when relevant, hides the minimap and its mobile input, and starts DelayHideScoreUpdater on GlobalData. Nothing listens for the moment the outro finishes or for the player leaving the final score. That gap is why the match sits there once the outro ends.

I'll add two handlers and wire them up next to OnGameOver, in both the subscribe block and the unsubscribe block. The first runs when the outro is done and asks the model to show the end-of-game scoreboard through RPC_HudView_ShowEndOfGameScoreboard. I go through the model's RPC rather than telling the local HUD directly so that every peer sees the scoreboard, not just this client. The second runs when the game is finished. It requests the transition to ePostGameStatsContext through the GameFlowContextMgr, with an Invalid secondary context and the HUD's PrimaryDevice, which matches how other flow transitions name the owning device. I'm keeping OnGameOver as it is, because the forfeit display and the minimap hiding still belong at the moment the game ends, before the outro.

I still need to check that the model actually raises the outro-done and game-finished events, and that each fires once per game. If game-finished could fire twice, the context manager would get two transition requests. Probably the model guards this, but it needs a look. The forfeit and disconnect paths need checking too: if no outro runs there, the scoreboard and the stats transition may never be reached. The teardown removal has to mirror the subscription exactly, so a destroyed view never receives a late event during the context change.

A test should drive a game to its end; the harness's repeat command already stops once IsGameOver is set. It should then wait through the outro and confirm the final scoreboard is visible. After dismissing the scoreboard, it should confirm the current context is ePostGameStatsContext. A second check should confirm that tearing the view down leaves no handlers attached to these two events.